The route-assembly module, and several sibling modules in the same family, are cluttered with redundant numeric casts. Examples are ItoA arguments wrapped in (int) conversions, Mid and Left lengths written as (int)(2), and flags set with (ushort)(1) or (ushort)(0). This noise makes the command-building and feedback-parsing logic harder to read and review. The goal is to strip the casts that add nothing, so the code reads as plainly as its intent. Behaviour must not change: the same command strings, the same parsed input and output numbers, and the same T flag handling.

Today the route-assembly module turns INSRC and OUTDEST into text by passing each through an explicit (int) cast into Functions.ItoA. It then pads the result to three digits with the length check that follows, so 7 becomes "*255CI007". The TAKE press and release handlers set T with (ushort)(1) and (ushort)(0), and FunctionMain initialises T the same way. The INRX$ change handler pulls the input and output numbers out of each token with Functions.Mid(DP, (int)(2), (int)(3)) and Mid(DP, (int)(6), (int)(3)). It then writes OUTRT[O].Value = (ushort)(I) when O is between 1 and 120. None of these casts changes a value. They read like leftovers of a mechanical style, and they hide the real logic.

The need is readability, not a bug fix. I want each statement to say what it does: ItoA of the ushort value, T = 1, Mid(DP, 2, 3), OUTRT[O].Value = I. ItoA has to accept the ushort argument directly for this to build. It probably has an overload or an implicit widening to int, but I should confirm that against the Functions API before relying on it. T and I look like ushort variables, given how they are used, and OUTRT[...].Value takes the ushort cast today, so dropping the cast onto I should type-check. I also need to confirm that T's declared type accepts a plain int literal. C# allows a constant in range to convert to ushort implicitly, so T = 1 and T = 0 should compile. Integer literals passed to Mid's int parameters need no conversion.

I am deliberately keeping the casts that do matter. Assignments such as L1 = (ushort)(Functions.Length(...)) and I = (ushort)(Functions.Atoi(...)) narrow an int result into a ushort variable, so C# requires the cast there. Removing those would break the build. The sibling modules need the same treatment, applied the same way. That means the video-wall Right and Left lengths and its ItoA calls, the quad-view feedback outputs set to 0 or 1 and its Delay(500), and the EDID ItoA and Left(PR, L - 1). The EDID case relies on L - 1 already being an int expression once it is promoted, so its value is unchanged. More modules are probably in the same state and deserve a look.

The edge cases are the places where a cast could have changed a value. The ushort-to-int conversion into ItoA is a widening, so values up to 65535 format identically with or without it. Setting T to 0 or 1 and copying I, which is already a ushort, into OUTRT changes nothing. The bounds check on O stays exactly as it is, so a token naming an output outside 1 to 120 is still skipped.

A test should pin down the generated strings and the parsed feedback. INSRC values of 7, 42 and 123 should still produce "*255CI007", "*255CI042" and "*255CI123". A TAKE press followed by a release should leave T at 1 during the press and 0 after it. A feedback token "x012y034" should still set output 34 to 12, and a token with an output of 0 or above 120 should leave OUTRT untouched. Beyond that, a clean compile of each touched module is the main check.